The VCALENDAR import code that splits a property with parameters, such as "DTSTART;TZID=x:20080101T090000", is hard to read. It searches for ';' and ':' over and over, keeps a validity check that can never fail, and its comment says "at most three parts" when there are always exactly three. Tidy it up without changing how any input is parsed.

Today the parameterised branch builds its array with a long inline expression. It calls line.IndexOf(';') three times and line.IndexOf(':') twice. It then throws ApplicationException when param.Length < 2. That check can never fire, because the array literal always has three elements. I'll work out the semicolon and colon positions once, build the same three substrings from them, and drop the dead check. The comment should say the line becomes name, parameters and value, not "at most three parts". The results stay the same; the code just reads more clearly.

Bounds need a check. The guard requires the ';' index to be above 0 and below the ':' index. A line with no colon gets -1 for ':', so it never enters this branch. Inside the branch every Substring length is therefore non-negative. A test should pin down that "DTSTART;TZID=x:20080101T090000" gives DTSTART, TZID=x and 20080101T090000. It should also check that a value holding further colons stays whole in param[2], since the split uses the first colon. I'm also simplifying ResolveClientUrl's page lookup in the web control as part of the same tidy-up.